In the player movement script, the local variable that holds the value assigned to the Rigidbody2D's velocity is named as if it were a position. This happens in both the top-down and platformer movement methods. The misleading name makes the physics logic harder to read and invites mistakes, such as someone treating the value as a position. The variable should be named for what it actually is, and behaviour must not change.

Both movement routines build a Vector2 from movementInputValue times playerMovementSpeed times Time.fixedDeltaTime and then assign it to rb2d.velocity. The local is called newPosition, but nothing ever writes it to a position or passes it to MovePosition. It is purely a velocity, as the existing comment about 6 units per second also says. In the platformer method the same local is rebuilt so that it keeps rb2d.velocity.y, which is clearly velocity handling. The name is simply wrong.

I'm renaming it to newVelocity in both methods rather than inlining the expression. Inlining would make the platformer method cramped, because it rebuilds the vector with the preserved Y component. It would also separate the explanatory comments from a named value. The rename is local to each method, so no other code should need to change. The comments already describe velocity and can stay. No behaviour changes, so the only useful test is a smoke check that top-down and platformer movement, including jumps and gravity, feel the same as before.